In g3d_col_set_chr_sub, the two local indices are called num and num2. The names say nothing about what they hold, so the function is hard to follow. The first holds the index of the character's main display object. The second holds a secondary object, which is either a weapon or an extra overlay. Both names are reused across several blocks, and a reader has to trace every assignment to tell which object a given color or position update touches. Please give these locals descriptive names. The behaviour must not change in any way.

The function picks object indices and then tints or moves the objects in GSYS.cobj_data_obj. The first local, num, takes one of two values. For a player it is app.scr_hensu[269 + chr_idx]. For an enemy it is 8 + chr_idx - app.btl_ply_max. That object receives the ambient-tinted color from btl_chr_amb_light_col_tbl. Later code reads its transform position and drops it to y = -7 when alpha_old is zero. When the character is coming back, the code restores its height: 0 for players, or the value from emy_pos_get for enemies and the hako_idx case.

The second local, num2, is reused for two different things. In one block it is the weapon object at 14 + scr_hensu[...] + btl_chr_now_wep_idx * 8. In another it is a secondary object, at 61 + scr_hensu[...] for players or 69 + chr_idx - btl_ply_max for enemies. That object is set to fully transparent white, or to white at a * 0.7, depending on btl_chr_flg2. In both uses it is a subordinate object tied to the same character.

Nothing is broken here. The problem is readability. Generic names hide the fact that one variable is always "the character's main object" and the other is always "some attached object". I plan to rename num to cobj and num2 to sub_cobj. The names match the GSYS.cobj_data_obj array they index, and they make the main/secondary split obvious.

I considered splitting num2 into two variables, one for the weapon and one for the overlay. That would be more precise, but it goes beyond a pure rename, and a single "sub" name already describes both roles honestly. I also considered pulling the repeated tinted-color expression into a local. That would change the code's structure and is worth doing separately. I am keeping this change to a mechanical rename so it is trivially reviewable.

I need to check a few things. Every reference inside the function must be updated, including the reads and writes of transform.position in the alpha-zero branches and the hako_idx branches. Otherwise the build will fail, or worse, an old name could silently resolve to something else in scope. Since gameSystem is a partial class, I should confirm there is no field or member called cobj or sub_cobj that the new locals would shadow. A local would win inside the method, which is fine, but shadowing a member would make the code confusing. The declaration line changes together with the uses, and the types and initial states stay as they are. Nothing outside the function refers to these locals, so no other file needs editing.

For verification, the function's behaviour should be exactly the same as before. Battle scenes where characters fade out and back in should still hide the main object at y = -7 and restore it correctly. Weapon tinting should still follow the field's ambient color. The secondary overlay should still go fully transparent under the btl_chr_flg2 condition. A focused test would call g3d_col_set_chr_sub for a player index and for an enemy index. It would then assert which cobj_data_obj entries receive which color and position. The results should be the same whichever names the locals have.